The cinematic volume only triggers for human players on the team whose ID is 0, but the constant it compares against is named Team1. That makes the check read as if it targets a different team. The constant's name should match its value so the team is clear to readers, with no change in behavior.

Right now PLCinematicVolume fires its OnTriggered RPC when any non-bot pawn whose TeamID equals EPlayerTeam.Team1 is inside the AABB. Team1 is declared as the constant 0, so the check really means team 0, the same team ID that other code compares directly against 0. The behavior is correct; only the name misleads. Someone reading "Team1" would reasonably assume the second team, and might "fix" the value or add a wrong comparison later.

I am renaming the constant to Team0 and keeping its value at 0, rather than changing the value to suit the old name, because that would change which pawns trigger cinematics. The only use site here is the trigger check, and it needs to move to the new name. Other references to EPlayerTeam.Team1 elsewhere in the project probably exist and still need a look so the build does not break. A test should confirm that a human team-0 pawn inside the volume still triggers it, and that bots and other teams do not.